The car picker screens (CarPickerIntro, the numbered steps and CarPickerLastStep) each carry an explicit constructor that only sets every car, style and button-texture field to its default. This boilerplate adds clutter and misleads readers into thinking construction-time setup matters. It should go, with behaviour unchanged.

In CarPickerStep3, the public constructor sets araba1 through araba6, stil, geri and ileri to default. For GameObject and Texture fields that is null, which the runtime already guarantees, so those assignments do nothing. The doc comment itself admits the Inspector overrides these values anyway. Writing constructors on a MonoBehaviour is also discouraged in Unity, because the engine controls instantiation. The same pattern repeats in CarPickerIntro, Step4, Step5, Step6 and CarPickerLastStep, so I'll remove all of them together rather than leave the screens inconsistent.

The one edge case is stil. It is a GUIStyle, which Unity serializes as a plain class, so the Inspector-assigned style should still be restored after construction. I should check in the editor that each screen still shows its styled buttons and cars. I'll leave the empty Main methods alone for now. A play-mode check should confirm that the step navigation and car display look and behave as before.